The card view code in DaltaRa.GraphicStructure contains some needless noise. It sets the padding with an explicit Thickness cast, and the header-building method keeps a second local name for the same header StackLayout. This makes it look as if two different layouts exist. The code should read plainly, with one name per object, and behave exactly as it does now.

In the constructor, `Padding = (Thickness)1;` casts an integer to Thickness. Thickness converts implicitly from a number, so `Padding = 1` gives the same uniform padding of 1 without the cast. In the method that builds a detail item's header, `stackLayoutHeaderRoot` is assigned straight from `stackLayoutHeader` and then used for everything: adding the optional icon Image when `bukDetalleItem.icono` is non-empty, attaching the TapGestureRecognizer that invokes `itemClicked`, and serving as the return value. Both names point to the same object, so the alias does nothing and suggests a wrapper that is not there.

I'm dropping the alias and using `stackLayoutHeader` directly everywhere. I'm not introducing a real wrapper layout, because nothing needs one. Behavior stays the same: the icon still goes into the same layout's children, the tap still fires `itemClicked` with `bukDetalleItem`, and the same instance is returned. A test only needs to confirm that the returned header contains the icon when `icono` is set, not when it is empty, and that tapping it raises `itemClicked`.